When the player leaves the rain zone and quickly comes back, the rain can end up silent. The exit fade is still running and takes the new rain down to 0. Continuing into the rain zone after an exit can also play at 0 volume. Re-entering or continuing should always give rain at its authored volume.

Today Awake stores the authored volume of _audioIn in _volumeIn, and Enter uses it to restore the volume after an Exit fade has taken it to 0. But Enter never stops a pending _exitTimeline. If the player re-enters before the fade finishes, the old timeline keeps running and pulls the newly started rain back to 0. Continue jumps straight to the rain mix and starts sfxRainLoop on _audioIn, but it never restores the volume, so after an exit it probably plays silently.

In Enter I stop _exitTimeline, if one exists, before building _enterTimeline. In Continue I set _audioIn.volume back to _volumeIn before playing. I then update the Awake comment to cover Continue as well. Stopping the timeline matters more than only resetting the volume, because a running fade would overwrite any reset. The same fix goes into the sea and town zones and into the other zones. A test should exit, re-enter partway through the fade, and check the volume stays at _volumeIn. It should also check that Continue after a full exit plays at _volumeIn.